When a side site is removed from a vertex that is not the last one, or a site is inserted at the front, the remaining sites keep their old Index numbers. After that, the sites no longer match their slots. That throws off anything keyed by index, such as saving and reloading the graph. Each site's Index should always equal its slot.

Today the site collection's insert and remove only move the entries in the four-slot array. Insert shifts each entry from slot 2 down to the insert point up by one, and remove moves each entry after the removal point, up to slot 3, down by one. Neither updates the Index a site carries. So removing slot 1 of four leaves the indices reading 0, 2, 3, and inserting at 0 gives two sites with the same index. Only removing or inserting at the very end stays consistent. I will renumber each site as it moves inside those same shift loops. That is cheaper than a separate pass afterwards, and it keeps the numbering next to the move that causes it.

The test should take a site from the middle and check that the indices read 0, 1, 2. It should then save and reload the hierarchy and confirm the vertex comes back with three sites. Last, it should insert at the front and expect 0, 1, 2, 3. Whether the save code itself relies on Index still needs a look.